The serial command type enum member is being renamed from ASCII to Ascii to follow .NET naming conventions. The component functions grid still compares against the old name and no longer compiles. It must keep moving focus to the ASCII or hex serial code box as it does today.

When the current cell in componentFunctionsDataGrid is in the SerialCode column, the grid handler reads the SerialCodeType cell of that row as a string. It passes that string to DatabaseAccess.InterpretDbStringSerialCommandType and compares the result with SerialCommandType.ASCII. On a match it focuses txtSerialCodeAscii; otherwise it focuses txtSerialCodeHex. The enum member is becoming Ascii in Pascal case, so this comparison no longer compiles and needs only the new name. Behaviour does not change.

I will keep the rename to the enum identifier. The strings stored in the database, and the way InterpretDbStringSerialCommandType maps them, probably should not change, or existing projects would read wrongly, so I need to check that function. Other users of the enum, such as the conflict resolution dialog's DescribeSerial, the binary writer and any switch statements, must also move to Ascii. After that, a full build should show no remaining references to the old name. A test should confirm that an ASCII database string still maps to SerialCommandType.Ascii.